The status-effect description widget checks the mana well's state against an enum name that no longer matches the rest of the code. The widget should compile again and show "Mana Well Exhausted" consistently with the other mana-well displays. The well counts as exhausted when it has under one mana or is switched off.

Today StatusEffectDescriptionWidgetV7 treats a region's well as exhausted when CurrentMana is below 1 or CurrentState equals ManaWellState.ManaWellState_Exhausted. That spelling does not match how the other mana-well call sites are being written. They are moving to ManaWell.ManaWellState.ManaWellState_Off, replacing both MANA_WELL_STATE.OFF and MANA_WELL_STATE.DEPLETED, and the VFX check is moving off ManaWellState_Depleted. So the widget names a member that probably no longer resolves, and it should follow the same convention.

I'll keep the less-than-one-mana check and compare against ManaWell.ManaWellState.ManaWellState_Off. The nested qualifier matches the deep-dive widget, the army floatie and the VFX code. Keeping the old member as an alias would hide the mismatch, so I won't. I'm also adding the ZENVORIA.Logging using, as GameModel does.

A test should check two cases: a well with mana at or above 1 in the Off state shows the exhausted text, and a well below 1 mana shows it whatever its state.